If the RabbitMQ broker is down when a machine service starts with RabbitMQ enabled, events from that machine never reach its processor, even after the broker comes back. Startup during a broker outage should recover by itself once the broker is reachable, so data is not silently lost.

In the RabbitMQ service, the startup path calls ConnectToRabbitMq and then ReadFromQueue one after the other, inside a try with a catch on Exception. When the broker is unreachable, the connect fails, but nothing afterwards retries. The consumer therefore never attaches, and the processor stays idle after the broker returns. ConnectToRabbitMq already reports success, probably as a bool, and TryConnectToQueue takes the cancellation token. So the fix is to read only on success and otherwise hand off to TryConnectToQueue(token) to keep retrying. I don't want to build a second retry loop here. I still need to check how TryConnectToQueue behaves on retry and whether it starts reading once it connects.

The test should reproduce the outage for real. It stops the broker app with rabbitmqctl, starts a HaasRun with UseRabbitMQ set and a unique QueueName, and waits. Then it restarts the broker and awaits startup, sets rstat to ACTIVE, and requires WaitProcessed(70, 90) to succeed. The finally block restarts the broker so a failure can't break the other tests.